After a player revives by time when the fuel timer hits zero, the timer shows the level's full time again but does not count down correctly from it. It should restart from the level's time and tick down once per second, whenever the revive happens.

Right now Start calls SetLevelTime, which only resets the truck stats and sets timeText to the truck's fuel followed by ":00". Start then splits that text into minutesString and secondsString and starts InvokeRepeating("Counter") unless the text contains "0:00". A revive by time calls SetLevelTime again. That redraws the text but leaves the parsed minutes and seconds stale, and never reschedules Counter. Counter probably cancels its own repeat once it reaches 0:00, so after a revive the display says the full time and then either sits frozen or counts on from stale values.

I'll move the parsing and scheduling into SetLevelTime so the first start and a revive share one path. The revive can land just before the tick that reaches 0:00, while Counter is still scheduled. So I'll call CancelInvoke("Counter") before InvokeRepeating, so the timer never ticks twice per second. A test should cover resuming both before and after that tick. It should check "5:00" right after resuming and "4:50" ten seconds later.